When the playground resets the demo client account, the CUENTAS flags BuscarPor, Busca, Validar and Resenna are left at whatever value they had before. They should be reset to false along with the phone, mail, password, permission and activation date, so every demo session starts from the same clean account state.

Today the ExecuteUpdateAsync call in PlaygroundService sets Movil, Mail, Passwd, Permiso and Activo on the demo account. A comment explains why the four flags are skipped: no entity model had BuscarPor, Busca, Validar or Resenna, so there was nothing to pass to SetProperty. The entity now maps them as nullable bools on the BUSCARPOR, BUSCA, VALIDAR and RESENNA columns. That removes the only obstacle, so the comment is no longer true.

I'll add SetProperty calls that set each flag to false inside the same bulk update. That keeps the reset a single statement and avoids raw SQL, which would duplicate column names the model already maps. Because the properties are bool?, they could be set to null. I'll use false, since that is what the comment said the reset should use. A test should run the reset on an account that has all four flags set to true, then check that they read false and that the other fields still get their demo values.